The cook manual list fragment subscribes to the repository's setting-changed event and never unsubscribes. The long-lived repository therefore keeps every fragment instance ever created alive, and stale handlers keep running. Destroyed fragments should stop listening and be collectable.

Right now OnCreate in CookManualListFragment attaches an anonymous delegate to TelladexRepository.Instance.StoredCookManualSettings.SettingChanged. The delegate checks that Activity is not null and then reloads the list. Because it is anonymous, nothing can ever detach it. The repository is a singleton, so its event's invocation list holds a reference to each fragment, and through that to its adapter. Each recreation, for example on rotation, adds one more subscriber. The Activity null check only hides the symptom of handlers firing on detached fragments. It does nothing about the leak.

I'll store the delegate in a field typed EventHandler<KeyValuePair<string, string>>, subscribe it in OnCreate, and remove it in OnDestroy so the subscription lifecycle mirrors itself. OnStart/OnStop pairing would also work, but it would miss changes while stopped, and this fragment reloads on any change. Create and destroy keeps the current behaviour. I keep the null check, because a handler already queued can still run around detach. A test should create and destroy the fragment, then confirm that raising SettingChanged no longer reaches it and that the instance can be collected.